The player's smooth turn can run on long after it visually reaches its target, because angle wrap-around (such as 359 against 0) reads as far apart. Also, re-enabling sniper shake can stack a second shake routine on top of one still running. Both should behave cleanly.

The smooth rotation lerps m_transform.rotation toward m_targetRotation by Time.deltaTime * 5 each step. It stops when the Euler-angle vectors of the two rotations are within 1 unit by Vector3.Distance. Euler angles wrap, so 359 and 0 look about 359 apart. Two rotations that are practically identical can also decompose into different Euler triples. In those cases m_IsSmoothRotate stays true longer than it should, and the m_RotateTag follow-up is delayed. Quaternion.Angle measures the real angular gap between the rotations and has no wrap problem, so I keep the 1-degree threshold and switch the comparison to it. A test should turn across the 0/360 boundary and check that the turn ends once the rotations are within a degree.

In the shake setter, each call sets m_IsShakeSnip and m_SniperShake and then calls SniperShake(). That probably starts the "SniperShakeFrame" coroutine by name. Calling the setter again while one is running would stack a second routine. Stopping the coroutine by name right before restarting keeps exactly one running. This only works if SniperShake starts it with the string overload, which still needs a look. A test should toggle the setter twice and check that only one shake routine runs.